The ActiLume wireless mode view model is currently built from an untyped properties object. Its constructor also takes a leading type argument. The view models should get a typed mode profile id, used both as the mode and as the feature id extension. This keeps the ActiLume features consistent and catches wrong parameters early.

Right now GetViewModel hands the ActiLumeWirelessModeViewModel constructor a typeof(ActiLumeWirelessModeViewModel) argument, then the feature id and short name. After that it passes the raw properties object twice, once as the properties argument and once as the special parameters argument. The other ActiLume factories are moving to the same shape. The wireless general, wired scene and mode features drop the leading type argument, and the wired mode, wired scene and mode features pass typed members such as ProfileId or SceneId, cast to int and to int? for the extension. The wireless mode factory has to follow, because its view model constructor probably changes in the same way.

Here the properties object itself is the mode profile id. So I pass (int)properties as the mode and (int?)properties as the extension. The early return of null stays in front of that. One edge case: a properties value that is not an int will now fail the cast, where before it went through untyped. I still need to check that every caller really supplies an int. A test should pin down that a given profile id comes out as both the mode and the extension of the view model.